When frmNF opens the validation form, that form does not get several user permission and configuration values: entering related products, product registration, registry sync, NCM validation, application blocking and CFOP blocking. Those settings should reach the validation form just as the competence-ticket setting already does.

Today frmNF builds the validation form and copies a fixed set of values into its properties. These include the NF-e XML path, the invoice SQL, My.Settings.TicketCompetenciaFechada, the manifestation flags and TSPED. The menu is getting the job of loading six more values from Seguranca into My.Settings at login: DigitarProdutoRelacionado, PermCadastroProdutos, PermSincronizacaoCad, ValidaNCM, BloqueioAplicacao and CfopBloqueio. The validation form is probably meant to read them through its own properties, not through My.Settings directly. So frmNF has to pass them on the same way it passes TicketCompetenciaFechada.

I keep the existing pattern of one MySettings* property per value, assigned before the form is shown. This keeps the child form free of direct settings access and consistent with its other inputs. I still need to check that the target form declares each property with a matching type, especially CfopBloqueio, which may be a list rather than a flag. A test should confirm that each value set in Seguranca reaches the opened form unchanged.